The debug overlay that draws vessel state uses cryptic local names: two booleans called MA and RA hold whether the vessel moves around and rotates around its next mark, and a double called g holds the fractional part of the time to start, used to decide whether to show the state message. Anyone reading or changing this rendering code has to work out what these mean from the surrounding lines and comments. Please give them descriptive names so the intent is clear, with no change to what the overlay shows or when it shows it.

In the vessel text block, the code fetches the next mark with world.GetMark(vessel.RaceState.NextMark) and then stores IsMoveAroundMark and IsRotateAroundMark, both called with vessel.RaceState.InsideMarkZone, in locals named MA and RA. Those two feed the tenth and eleventh format arguments, producing "!MAM" or "!RAM" only when false. Further down, when hideStateMessage is set, a local g takes StartTime minus WorldTime, has its floor subtracted, and if the result is under 0.9 the message is un-hidden. The behaviour is fine; the names just force the reader to reconstruct meaning.

I'll rename MA and RA to movesAroundMark and rotatesAroundMark, reading naturally as booleans in the ternaries, and g to secondFraction, which matches the nearby comment describing the fractional part of the seconds to start. The comment above the format call mentions "MA and RA" by name, so it must be reworded to refer to the two mark checks or it will point at names that no longer exist. I considered inlining the method calls into the format arguments, but the argument list is already long and the locals make the two checks visible, so plain renaming is the lighter touch.

All three are method locals, so nothing outside this method is affected; I only need every use inside each scope updated, including both ternaries and all three lines touching the fraction. The format string, argument order, the 0.9 threshold and Math.Floor stay as they are. A test, if any, would pin the overlay output: "!MAM"/"!RAM" appearing exactly when the checks are false, and the state message hidden only while the fraction is at least 0.9, such as 5.95 seconds, but shown at 5.5.